The shuffle helper and the word-check coroutine in ChallengeGameCode have misleading or cryptic names. The shuffle takes and returns Vector2 positions, yet its parameter and result are called as if they held characters and integers. The coroutine handle is an unexplained abbreviation. The names should say what the code handles so readers are not misled. Behaviour must stay exactly the same.

The shuffle method is a Fisher-Yates variant. It walks i from the array length down to 1, picks j with random.Next(1, i + 1) - 1, copies the picked element into the new array at i - 1, and moves the last live element into slot j of the input. That loop is correct, and its summary already warns that the input is overwritten. The trouble is naming: the argument is called charArray and the output newIntArray, yet both hold Vector2, so they were probably carried over from a char or int version. I will rename them to positions and shuffled, and update the doc comment so it names positions. The loop bounds and the index arithmetic stay untouched, so the method behaves exactly as before.

The field AWLCR holds the running _AnyWordsLeft coroutine, so that AnyWordsLeft can stop an earlier run before it starts a new one. I will rename it _anyWordsLeftCR, following the method name. It looks private to this class, so I don't expect other references. I still need to search the project for AWLCR to be sure, because a missed use would stop the build. Nothing here changes runtime behaviour, so no new test is needed. Any test that checks the shuffle returns a permutation of its input should still pass, as should any checking that a second AnyWordsLeft call cancels the first.